The start-up tests no longer match how the app behaves. The FLASH server now offers an "Echo" job, and it should appear in the job picker alongside Inventaire, Reception and Regle. Validating or cancelling the connection page should still land the user on a main page, but that page may now be a new instance rather than the original one. The tests should check both outcomes without failing on object identity.

Today the picker check expects exactly three job names, sorted: Inventaire, Reception, Regle. With the server also offering Echo, that exact match fails. Echo sorts first, so the expected list gains it at the front. The rest stays as it is: "Autre" is still absent and "Inventaire" is still the selected item.

The trickier part is the two navigation checks, after "tap Valider" and after "tap Annuler". Both use Assert.Same(h.MainPage, h.CurrentPage), which requires the page shown afterwards to be the very object the harness cached at start. Probably the app now rebuilds the main page when leaving the connection page, perhaps to reload the job list, so that reference goes stale. I could refresh h.MainPage in the harness instead, but that only keeps identity as the thing being tested, and identity is not what matters to the user. What matters is that they end up on a main page. So I switch to Assert.IsType<MainPage>(h.CurrentPage). The following checks (the Ws preference value and the LblServer greeting read through h.Label) still need to resolve against the current page rather than a cached one, and I should check that. The Annuler case must still leave Ws empty.